The detailed transponder read reports problems wrongly in two ways. When the read throws an exception, the result still comes back as successful: only the generic failure text reaches the user, and nothing marks the read as faulty. On PLUS devices, the "memory 19" check looks at the wrong character of the mode block, so genuine faults can be missed and healthy units flagged. A failed read should report failure and set the faulty-read indicator. The check should use the same mode-block position on PLUS and non-PLUS devices.

Both catch blocks in the detailed read set serialResult.IsSuccess to true, then copy err.Message into the result. The comments there say the user sees only the generic failure text and the exception text survives only in basarisiz_sonuc. A thrown read is therefore indistinguishable from a good one to any caller that trusts IsSuccess. I want both blocks to set IsSuccess to false and also set Degiskenlerr.HataliGeldi to "1", so the error path raises the same flag the normal fault checks raise. I leave the message handling as it is.

The second problem is the index. The mode check reads serialData2.Data.Substring(89, 1), but 89 is counted on the stripped reply and does not move with the PLUS offset. On a non-PLUS device that lands on position 17 of the mode block taken at 72. On a PLUS device, where the block is taken at 74, it lands on position 15, which is the wrong field. I could shift the raw index to 91 for PLUS devices, but pro_transponder_mode already holds the block at the right offset for either device. Reading Substring(17, 1) from it ties the check to the block itself and drops the duplicated offset arithmetic. I need to confirm the PLUS branch really assigns pro_transponder_mode before this check runs. Otherwise I'd be reading a value left over from an earlier read. The comment needs rewording to say "position 17, i.e. 89 or 91".

Tests should pin down three things. A forced exception in either catch must yield IsSuccess false with HataliGeldi "1". A PLUS reply with "0" at mode position 17 must set transponder_memory_ondokuz_geldi. A "0" only at raw index 89 on a PLUS reply must not set it.